The static field holding the default first name in the settings class is misspelled as FirtstNameDefault. The typo makes the code harder to read and search, and it doesn't match the sibling LastNameDefault. The field should be spelled correctly, and the FirstName setting should behave exactly as it does today.

The settings class keeps each preference as a key plus a default. FirstName reads through AppSettings.GetValueOrDefault with FirstNameKey and a default field spelled FirtstNameDefault. That field is an empty string, so an unset first name comes back as empty rather than null. The name is just a typo, but it breaks the pattern LastNameKey/LastNameDefault sets up and makes anyone grepping for "FirstNameDefault" miss it. The fix is a rename to FirstNameDefault with the initializer and the doc comment left as they are. I'm not changing the value or the getter and setter logic, so behavior stays identical.

The field is private static, so the only reference to update in this file should be the FirstName getter. I still need to search the project for any other use of the old spelling, such as reflection or a partial class, before I consider it done. No new test is strictly needed. An existing or simple check that FirstName returns an empty string when nothing has been stored pins the unchanged default.